When a second world loads in the same game session, the Dead Raiser's spawn was already changed by the first world, so the mod logs that it "no longer references Skeleton_Friendly" and stops working. Each world should get the custom summon again. When the mod is disabled, the vanilla friendly skeleton should come back.

Today the registration code clones the spawn array. It replaces only the entries whose name equals SourceSummonPrefabName. If nothing matches, it logs that the Dead Raiser no longer references Skeleton_Friendly and returns. The projectile prefab is shared, so after the first world its array already holds our clone under SummonNpcPlugin.SummonPrefabName. The next scene finds no match and gives up. I'll also match entries named SummonPrefabName and swap in the new clone. Once the array is rebuilt, I'll destroy any old clone that isn't the current summonPrefab, so stale copies don't pile up under the container. I match by name, not by a reference kept in a static field, because that survives whatever the earlier scene left behind.

The disabled path has the same leak in the other direction. Its log says vanilla behavior is unchanged, yet a staff changed by an earlier world keeps spawning our clone. So when the mod is disabled, I'll map entries named SummonPrefabName back to the friendly skeleton prefab, and do nothing if the staff or the friendly skeleton is missing.

The test runs two worlds and asserts that the "no longer references" message is absent and that "Dead Raiser now spawns" appears exactly twice. The harness probably needs a worlds option to support that, which I still need to check.